Shuffle never picks the last song in the playlist. With two songs it always plays the first one. Shuffle should be able to choose any song in the list. An empty list should still clear the selection, as it does now.

Right now `_Shuffle` calls `rng.Next(0, lstPath.Items.Count - 1)`. Because `Random.Next` excludes its upper bound, the highest index it can return is Count − 2. The last song is never chosen, and a two-song list always gives index 0. A one-song list works by accident, since `Next(0, 0)` returns 0. An empty list passes a bound of −1. `Next` throws, and going by the doc comment, the catch returns −1 to clear the selection.

The fix is to pass Count as the upper bound. Changing the bound alone would turn the empty case into `Next(0, 0)`, which returns 0. That index points at no song. So I handle an empty list explicitly and return −1 there, instead of relying on the exception. The catch can stay for anything unexpected. The doc comment needs updating to match.

A test should run the method many times and check that every index from 0 to Count − 1 appears, including the last. It should also check that a one-item list gives 0 and an empty list gives −1.